The filter action enum in CommBase.Filter has no values for several actions: hiding the filter comment, halting evaluation, a user-chosen colour, running a script, sending mail, and starting the log. It also lacks the action names that the filter manager (CanComm) and the log windows use. Filters that use these actions cannot be represented and do not build. The enum should cover all of them.

Today the enum ends at LogMessage. Before it come Discard, DiscardAll, Display, FreezeLog, DumpLogFile, DumpLogWhenMissing and ColorPacket. The other code that deals with filters probably refers to the actions by its own names, such as Delete, Pass, Show, StopLog, Highlight or Comment, and to actions the enum does not have at all. I need six genuinely new actions: Hide, HaltEvaluation, SetUserColor, Execute, Mail and Start. I append them after LogMessage, so the existing members keep their numeric values. That matters if the values are stored or persisted anywhere, which still needs a look.

For the alternative names I use enum aliases, each assigned to the member it means. This way Delete and Reject are simply Discard, and no caller needs a mapping table. Adding them as separate members would create distinct values and break any switch over the originals. One catch is that Enum.ToString and Enum.GetName on an aliased value may return any of the names that share it. Code that prints or parses names still needs a look. A test should check that each alias equals its target and that the values of the original members are unchanged.